The barcode-scan handlers in the multi-location stock take screen and in the LPO screen look up whether the scanned SKU or EAN code is already in the list, then work on that row. The result of this lookup is held in variables with vague names like `alter` and `test`, which hide what they contain and make these long blocks hard to follow and review. Give the lookup result a clear, consistent name in every scan handler that does this matching, so the code reads plainly. Scanning, quantity, variance and local storage must behave exactly as they do today.

In the stock take view model, the scan handler builds a query over `_StockData` that matches rows whose `SkuCode` or `EanCode` equals the scanned text, ignoring case. The first branch takes the first match, finds its index in `StockData`, adds one to its `Qty`, and writes it back. It then fills a `MultiStockTakeModule` from that row, giving it a fresh `Guid` id, and sets `Variance` to `Qoh - Qty`. The second branch takes the first match's `Qty + 1` into `stockm`, removes the old row from `StockData`, and plays the scan sound. In both places the query sits in a variable called `alter`. The LPO scan handler runs the same SKU-or-EAN match over `LPOScanData`, keeps it in `test`, and copies many fields from the first match into an `LPOSkucodelist`.

Neither name tells the reader anything. `alter` reads like a verb, and `test` suggests test code. Each one is used a dozen or more times in a row, so the reader has to keep going back to the declaration to remember it holds the already-listed rows for the scanned code. I want the same descriptive name in every handler, so a reader can tell the same lookup is happening in each. `existingLines` fits: these are the rows already in the list that match the scan.

I thought about going further and storing `FirstOrDefault()` in a local once, since the deferred query runs again on every call. That would tidy things a lot. But it changes how often the query is evaluated, and in the first branch the row's `Qty` is changed between calls. Each call probably returns the same object, but I would rather not have to argue that in a change meant only for readability. So I keep this to a rename and leave restructuring for separate work where behaviour can be checked properly.

The main risk with a rename in C# is a clash. The stock-take declarations sit in nested blocks, so I need to check that no enclosing or sibling scope in those methods already has an `existingLines`. The compiler rejects a local that shadows one in an enclosing scope. I also need to replace every use inside each block, including the long chain of field copies into `del` and `lPOSkucodelist`, so that no old name is left behind. The comments next to the code talk about the row found by the scanned code, not the variable name, so they stay accurate.

Other scan handlers elsewhere in the project probably use the same matching pattern under other throwaway names. I'll search for the SKU-or-EAN `ToLower()` comparison and rename the result in each place I find it, so the convention holds across modules and not only in these two.

Nothing should behave differently, so a test here guards against an accidental change in logic rather than checking new behaviour. In stock take, scanning a code that is already listed should still leave a single row with its quantity raised by one. The stored local record should be replaced rather than duplicated, and the variance should still follow `Qoh - Qty`: the inline comment's example of `Qoh` 10 after a third scan giving `Qty` 3 and variance 7. Matching by EAN instead of SKU, and in a different letter case, should find the same row. For LPO, a repeat scan should produce an `LPOSkucodelist` with the same tax, price and code fields as the matched row.